The EMR notifications for the in-patient desk take a list of doctor codes. Today that list goes into the queries behind the drug-schedule count, the reference-patient list and the operation-note department and template lookups as raw text. A code containing quotes, a backslash or SQL-like words is read as part of the query, not as a code, so it can match other doctors' rows. Each code in the list must be matched only as a literal value, so that an odd code matches no doctor and the counts stay correct.

Today `CheckPendingDrugMark`, `GetReferencePatient` and `GeOpNotesDPCode` build `IN ('" & list & "')` by pasting in the quoted list the pages hand over ("D1','D2"). `GetOperationNotesTemplates` pastes a list that still has its outer quotes. Whatever sits in a code becomes query text, so a code like `ZZ\') OR 1=1 #` can end the list early and widen the match. I want one shared helper, `InMarks` in the same class as `Str`. It splits the quoted list on `','`, turns a doubled quote back into a single one, appends each code to the caller's parameter list, and returns marks like "@p4, @p5".

Building the marks from the running count of `values` matters. In `GetReferencePatient` the existing @p1 to @p3 keep their places, with doCodes still sitting unused at @p0, so the code marks start after them. In `GetOperationNotesTemplates` sType stays @p0. There I strip the outer quotes with `Substring` before splitting, which relies on the earlier empty check. A code with its quote doubled or not should come out the same. An empty list probably gives a single empty code that matches nothing. I considered escaping the text instead, but the pages hand codes both doubled and not, and backslash handling probably differs by database, so plain parameters are simpler.

The test in `EmrNotificationsOfTheInPatientDeskWithReferencePatients` adds a due, unmarked `DRUG_SCHEDULE` row for another doctor, L-D9. It then asks with docode `L-D3,ZZ\') OR 1=1 #`. The page probably turns the comma into the quoted form. The drug card must still show 2, since only the two L-D3 rows count, and the reference list must still show 1. If the odd text were read as query, the L-D9 row would likely be counted as well.